The SoundGroup constructor sets its default flags with redundant ternaries such as "(condition) ? true : false". This is noise that makes the defaults harder to read. The goal is to tidy these assignments without changing any default value or behaviour, as part of a wider cleanup of similar clutter elsewhere.

In the SoundGroup constructor, Loop is set to true exactly when SoundType is SoundTypeID.MusicLoop. ThisSoundStopsMusic is set to true exactly when SoundType is SoundTypeID.MusicSFX. Both use a ternary that maps a bool to the same bool. That adds nothing except reading friction. Assigning the equality comparison directly gives an identical result for every SoundType value, so no type acts differently. The comment about music looping by default and MusicSFX stopping music stays accurate. The other defaults are left as they are: PlaySoundsInSequence, RelativeVolume, and the fade durations.

The same pattern is being cleaned up elsewhere, for example the mute check in SoundController that compares the PlayerPrefs value to 1. Those places get the same treatment so the style stays consistent. Nothing outside this constructor depends on the form of the expression. A test only needs to check that a MusicLoop group loops and does not stop music, that a MusicSFX group stops music and does not loop, and that every other type gets false for both flags.